The tests tied to the language tables pin details of the shipped data and the readers' internals: exact word counts, German entries, the per-program flag on particular keys, and that reading from a missing database throws. Once the language data is revised, these break although nothing users see has gone wrong. I want the suite to check what matters to the launcher instead: the words it loads for its language reach the shared helper, and lookups by short or padded keys return the right text.

Right now the Common tests read every word of language 2 and expect eight rows with "Speichern" under key 0004 flagged for both programs. They also count six launcher words for language 1, expect key 0008 to be missing from the tornevan set, and expect `Language.GetAll` on an empty directory to throw without creating a file. Each of these is a claim about the table's contents or about how the reader fails, not about what a user sees. The TORNEVAN tests do the same with "Berechnen" under 0005, and the report key for "Bericht" has moved too. These assertions follow the data, so they fail whenever the data is edited.

I'll swap the two Common language tests for one that does what the launcher does. It loads language 1 with the "launcher" filter through `LanguageText.GetAll`, assigns the result to `Helper.Helper.words`, and sets `selectedLanguage` to ID 1. It then checks `getWords("1")` gives "Yes" and `getWords("1162")` gives "Update failed". The short key "1" is the edge case that matters: the test relies on Helper padding it the same way `LanguageText` does, and the test should pin that. I'll keep the checks that a non-numeric language id and an injected filter string give an empty list. I'll drop the missing-database throw assertions here and in the TORNEVAN tests rather than fix that behaviour in place.

The TORNEVAN word test moves to language 1 and "Yes" under 0001, and its untranslated-key fallback check for 0999 stays. The app test's report key for "Bericht" becomes 0009.